When a chart loads a channel file whose checksum is wrong, it stops to show a modal list of every failing file, with its channel and dates, before going on. Opening a chart package whose channel files are missing also stops to show a warning dialog. Neither stop is wanted. A chart of a bad file should simply draw its data and carry the existing invalid-checksum mark. A package should open without the extra prompt. The chart test should confirm that a bad file still draws and that the chart is marked, not that a list appears.

Today `LoadDataInarChartList` clears `checkSumValidationList` and then checks every file in `filePathList`. For the PRIDERIX200 log schema, a file with an invalid header or invalid records sets `hiDataChartFlags.isCheckSumValid` to false and adds a `CheckSumValidationDTO` holding the file name, the channel tag from column 5 of the trace row, and the start and end dates. After the loading thread stops, a non-empty list opens `UI.CheckSumValidation` modally. That is the stop the task wants gone.

My plan is to drop the list, its field, and the dialog call, and go back to the flag alone. Once the field is gone, nothing needs every failing file collected. So the loop condition can also require `hiDataChartFlags.isCheckSumValid`. After the first failure, the remaining files no longer get a `FileHeaderManager` built for them, and the flag stays false. I'll put a comment there saying this, so it doesn't look like an oversight. I could keep the list and just not show the dialog, but data nobody reads is dead weight. The chart only uses the boolean mark.

In the package-opening path, I'll remove the block that gathers missing channel files from column 16 of each trace row and shows `OpenPackageWarningDialog`. Its cancel path closes the form, and its daylight-saving option clears `DLSavingStartTimeArray` and `DLSavingEndTimeArray`, so both behaviours go with it. After that, nothing in that file uses `System.Linq`, so the using goes too. Whether `CheckSumValidation`, `CheckSumValidationDTO` or `OpenPackageWarningDialog` are still referenced anywhere else needs a look before deciding whether they stay.

The test needs a new name and a new check. It creates a chart from the corrupt file and runs through CreateChart, SourceData and CreateChart again. There is no longer a dialog step for it to read. It should assert three things: the chart is not null, the first pane's first curve has points, and `isCheckSumValid` is false. The chart's MDI parent should be disposed in a finally block, so that a failed assertion doesn't leave the window open. The class summary should describe the new behaviour.